When the verbosity editor opens on a value such as "OneLevelExceptionTrace", where the header dropdown has nothing selected, pressing OK fails instead of returning the value. The editor should accept any combination of dropdowns left empty and keep the bits that were chosen.

When OK is pressed, the verbosity form casts each dropdown's SelectedItem to an Entry: header, exceptionTrace, callStackTrace, webSettings and assemblies. It then ORs their Value fields together. The comment there already admits that SelectedItem is null when a dropdown has no selection, and says every dropdown must have one. A value like OneLevelExceptionTrace probably leaves the header dropdown with no selection. So header.Value dereferences null and the editor breaks on an ordinary input. Forcing a selection into every dropdown on load would mean guessing which entry is the neutral one. The simpler route is to treat a null entry as LogVerbosity.None, so it adds no bits to the OR. I apply that to all five dropdowns, not just the header, and rewrite the comment to match.

A test should open the form with Value set to "OneLevelExceptionTrace", click btnOk, and check that Value equals Log.GetLogVerbosityString(LogVerbosity.OneLevelExceptionTrace). That confirms the exception-trace bit comes through with no header chosen.